Three small defects in the machine result handling need fixing. A result equal to either end of its reference range (for example 3.50 or 5.50 against "3.50-5.50") is not reported as "正常", even though the bounds belong to the range. The image-cleanup path can fail when its streams were never opened. The GenePCR fluorescence chart comes out without its point markers.

In DefinitionNature the range string is split on '-' and the result is compared with strict greater-than and less-than. A value sitting exactly on a bound therefore fails the check and is not marked "正常". Lab reference ranges are inclusive, so I'll switch both comparisons to inclusive ones. I'm leaving the parsing as it is; this is only about the bounds. A test should assert that both 3.50 and 5.50 against "3.50-5.50" give "正常". In the cleanup block that deletes the temporary .jpg, fs and ms are closed unconditionally. If either one was never assigned, that throws before the delete runs. Guarding each Close with a null check keeps the delete reachable.

In ConvertImageStringGenePCR the loop first draws the black 3×3 rectangles at each point. Only afterwards does it draw a white line 800 pixels wide across the top edge, which is plainly meant to fill the background. Because it comes last, it paints over the markers it should sit under. The fix is to move that background line ahead of the loop and keep the line itself the same. A test should build the chart from 40 equal values and check that a pixel on one marker's outline is black. The sixth point's box near (66, 288) works for this.